Two parts of the level HUD are not covered by tests. The first is a depth indicator, which should appear while a simulation has a positive current depth and go away once a mutate resolves it back to -1. The second is floater tooltips, where each floater on screen should have one titled tooltip. The tests should check both, so that regressions in these HUD elements are caught.

The mutate tests open each level and assert that sim.currentDepth is greater than 0. They then trigger the mutate (a Space key for level 7, a separate branch for level 14, a click on the MutateControl otherwise) and check the main node hash, a depth of -1, a splice count of 0 and the MUTATE frame in the scrubber. Nothing checks that the player can actually see the depth state. I plan to tie the visual state to the model state. Before the mutate, the test requires game.Shows("DepthIndicator") together with the positive depth. After it, next to the -1 depth check, it asserts the indicator is hidden. That catches an indicator that fails to appear, and one that lingers after the depth resets.

For floaters, the level 3 test already counts nodes whose path ends in "/Nodes/Floater". I add an assertion that this count matches the number of screen entries whose path contains "/FloaterTooltip(Clone)/" and ends in "/Title". That pins down one tooltip per floater at level start. The HUD code probably needs an object actually named DepthIndicator and a FloaterTooltip prefab with a Title child, and that still needs a look.